Across the GalaxyUtilitiesDataContract message classes, every field-dispatch method opens with a switch whose selector is wrapped in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The doubled parentheses add noise, draw analyzer and style warnings, and make these near-identical methods harder to scan and compare. I want every such switch to read `switch (fieldId % 10)`. The cleanup must leave behaviour exactly as it is, so each field id reaches the same case as before.

Each of these classes dispatches field access on the last decimal digit of the field id, with an inner switch on the exact id. The outer selector is written `switch ((fieldId % 10))`. The inner parentheses group nothing, because the switch statement's own parentheses already delimit the expression. The compiler therefore produces the same selector either way. The only cost is readability and style warnings about unnecessary parentheses. The pattern appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, in this file and in sibling classes that share the namespace.

The fix is to drop the extra pair everywhere and leave each switch body alone. I could also rework the dispatch itself, for example by collapsing the digit bucket into a single switch on the exact id. That would change structure that the comments in several classes describe, including the rule that a new id must go in the case for its own last digit. It also goes beyond a style cleanup, so I am not doing it. Nearby conditions such as `if ((fieldId == 10929256))` carry the same kind of redundant parentheses. I am leaving them as they are to keep this change narrow.

On edge cases, semantics do not move. A negative id still yields a zero or negative remainder in C#, and a negative remainder still falls to default, as the existing comment says, so getFieldValue still returns false for it. The switches that hold only a default case, and the one empty switch that is followed by `return null`, keep that behaviour. Brace placement and indentation differ between files, and I keep each file's existing layout. I only edit the selector so the line history stays clean.

Many other generated-style message classes in the namespace carry the same pattern. I will search the whole project for `switch ((fieldId % 10))` and fix every occurrence, so no file is left inconsistent. A behavioural test should pin down that, for a few known ids per class, get and set round-trip values and getFieldDef returns non-null. It should also check that an unknown or negative id still returns false or null. Those results should be identical before and after the change.